When a client event in the app wizard workflow has several destinations of type "Reference", each one should resolve to the user captured by its own referenced event. Today every Reference destination resolves against the event named by the first destination's ReferenceEvent. A task meant for users from two different earlier steps therefore goes to the same user twice, and the others are never assigned. Each Reference destination should follow its own ReferenceEvent. A destination list with a single Reference entry should behave as it does now.

The destination-building code switches on each destination's type. For "Reference" it calls AddReferenceAsDestination with the working event, the event definition and the main process, but not the destination being processed. So the helper picks the source event by looking up EventDefinition.destinations[0].ReferenceEvent across all events in MainProcess's activities. The existing comment admits the gap: only the first destination's ReferenceEvent is used, even when the call happens inside a loop over several destinations. Whatever the second or third Reference destination names is ignored.

The fix is to pass the current destination, Dest, which is already in scope at the call site, as a new parameter. The lookup then matches on Dest.ReferenceEvent. I could compute an index and keep indexing into destinations, but passing the object is simpler and can't drift out of step with the loop. The helper probably has only this one caller, but I still need to check for others before changing the signature.

The lookup stays a First. It still throws if no event carries the named ReferenceEvent, now for any destination rather than only the first, and I'll say so in the updated comment. A Reference destination that isn't first in the list now uses its own name. Lists with one Reference entry in position zero behave exactly as before.

A test should define an event with two Reference destinations pointing at two different source events with distinct SmartObject GUIDs. It should assert that the resulting destination items reference each source event's SmartObject, not the first one twice.